Several names in the export code and the save form do not match what they hold or do. The size-limit combo box is called as if it held an item count. Radio buttons and their handlers have names unrelated to the options they select. The date filter group is named as a format group. A context field needs a comment explaining that its name is wrong. This makes the code hard to follow and easy to misuse. Please rename these so each name describes its real purpose, with no change in behaviour. Also tidy the redundant string conversions in the status messages.

The export code has several small context classes, including HtmlMessageContext. Each one updates ExportProgress.Value from Counters.Index and, when the message has a subject, sets StatusLabel.Text to "File X of Y. Processing File <subject>." Every one of these calls message.Subject.ToString() even though Subject is already used as a string: it is compared with null and passed to string.IsNullOrEmpty. The ToString call does nothing, so I am dropping it. The null and IsNullOrEmpty guards stay exactly as they are. That way the label still keeps its previous text when there is no subject, and the resulting text is unchanged.

The bigger problem is naming. HtmlMessageContext has a field FolderInfoHolder whose doc comment admits that, despite its name, it holds the FolderTextWorker that sets the bar's range for the HTML export. A comment that apologises for a name is a sign the name should change. I am renaming the field to FolderSetup and deleting the comment, because the new name says what the comment said. The same problem runs through the form. MaxItemsBox is actually read as the PST size limit in gigabytes through int.TryParse, and ValidateItemCount validates that limit. So they become SizeLimitBox and ValidateSizeLimit. FormatGroup is disabled alongside the other filter controls during export and becomes DateFilterGroup. The radio buttons, their change handlers and OnNoopClick (really the selection group's Enter handler) get names that match the controls they are wired to. The handler bodies, including the selectedOption strings, stay as they are.

Renaming in place is better than adding more explanatory comments, because comments like the FolderInfoHolder one drift. The compiler also helps here. Every use of FolderInfoHolder, MaxItemsBox and FormatGroup, and every handler name, must be updated. That includes the designer file, where the controls are created and the events are subscribed. A missed subscription in the designer would fail to build, which is what I want. Resource keys or designer-serialised names tied to the old control names probably need a look too, so the layout and images still load.

There is nothing new in behaviour to test. What I need to confirm is that nothing shifted. The status label should read exactly as before for a message with a subject and stay untouched for a null subject (or an empty one in the guarded case). The size limit should still parse from the renamed box, with "2048" still preselected through FindString. Each radio button should still set the same selectedOption value and set OptionsGroup's visibility as before.